The method that gathers dropout configuration for a battle uses two working variables named `ddd` and `dddi`, one for the dropout record and one for its item array. The names say nothing about what they hold. That makes the medicine and monster dropout logic, and the loop that builds `DropOutItem` arrays, harder to read and review than it needs to be. Rename these locals so they describe their contents. Behaviour must stay exactly the same: the same dropouts are collected in the same order, with the same skip rules and the same item weights and counts.

The method collects dropouts in a fixed order. First it looks up the medicine dropout through `battle_medicine_born_area.medicine_id` in `lanvaza_global`. It stores that record and its items in `dropOutDatas` and `dropOutItemDatas`. Then it goes through `monsterDatas` and finds each monster's dropout by `dropout_id`. A monster's dropout is skipped when it is already listed, when its item array is null or empty, or when its `count` is 0. Last, for each collected item array, it builds `DropOutItem` entries from the item weight and count, and it resolves `item_id` against `lanvaza_medicines`. Throughout, the record is held in `ddd` and the item array in `dddi`, and both are reused from one step to the next. The names are opaque, and that is the whole problem. The logic itself is fine.

I'll call them `dropOutData` and `dropOutItemData`. Those names line up with the existing lists `dropOutDatas` and `dropOutItemDatas`, and that pairing matters because the comment relies on index i in one list matching index i in the other. I considered splitting the reused variable into a separate local for each phase: one for the medicine lookup, one inside the monster loop, and one in the build loop. That would scope things more tightly. But the reuse is deliberate and harmless, so splitting it is a structural change that belongs in its own piece of work. I'm keeping the edit to a pure rename so it is trivially reviewable. Several other files are getting the same treatment in the same pass, for example `character_aq` becomes `aircraft` and the `Initialize(int a, string b, ...)` parameters get real names. This method fits that pattern.

There are edge cases to keep intact. The lambda in the build loop captures the item array and reads it with index `j` inside `Find`. Renaming doesn't change what gets captured, but I have to rename every occurrence, or the lambda will fail to compile. The medicine entry at index 0 is still added without the null, empty or count checks. That means a missing medicine dropout can still leave a null item array at index 0, and the build loop will read `.Length` on it. The rename doesn't touch that path, and I'm not changing it here. The `Contains` check compares by reference or equality, exactly as before.

Nothing outside this method references these locals, so no other code needs updating. I'll search the method once more for any leftover `ddd`, because the build loop has several references and one is inside a lambda.

Tests shouldn't need new assertions, since behaviour is unchanged. The existing behaviour is worth pinning if it isn't covered already. The medicine dropout is always first. Duplicate monster dropouts appear only once. Monster dropouts with no items or a zero count are excluded. Each `DropOutItem` keeps the weight, the count and the resolved medicine data from its config row. A quick before-and-after comparison of the built arrays for a sample monster set would confirm the rename is a no-op.